In guild chat, the fixed-phrases dialog does not offer the phrases the server provides. Players should see the server's phrase tabs and phrases, pick one, and submit it. The chosen phrase should then appear in chat and be sent to the server, so canned messages work against a real backend.

Today there is no test that opens guild chat through the guild.setInfo link and then drives the fixed-phrases dialog end to end. The loader test pins down that the FixedPhrases bundle is not cached on the title screen and is fetched only when it is needed. So the dialog has to fetch that data on first open and fill its tabs and messages from it, not from anything bundled locally. I want one test that walks the whole path a player takes.

The test signs up, opens chat through the link, and waits until the second message row is active, so the dialog opens over a loaded chat. Then it presses buttonShowFixedPhrasesDialog. It waits until the second tab reads "Battle" and checks that the second message reads "Thank you!" before any tab is pressed. It switches to that tab, picks the second message, and submits. The third chat row should then read "Hold the line.", which shows that the pressed phrase, and not the default one, gets sent. Checking that write_do was requested confirms the phrase went to the server and was not only echoed locally.